Label printing is unreliable. Any byte of the XML command below 0x10, such as a newline or tab, is sent without a leading zero, so the print service gets malformed text. The label template list is looked up under the current working directory rather than the application's folder, so it breaks when the app starts from elsewhere. When that lookup fails, the error is silently ignored. Printing should be correct, and failures should be visible and logged.

The XML command is URL-encoded byte by byte, using Convert.ToString(byStr[i], 16). That gives a single digit for bytes under 0x10, so a newline (0x0A) becomes "%a" instead of "%0a". A percent-decoder on the other end then either rejects the sequence or reads the next character as part of it. Formatting each byte with "x2" always gives two lowercase hex digits. That matches the "%3c" example in the existing comment and keeps every byte at three characters.

The template directory comes from Environment.CurrentDirectory, which depends on how the process was started: a shortcut, a file dialog changing the directory, or a launch from another tool. I'll use CurProc.AppDir instead, which is probably the executable's folder. That needs a check to confirm what it resolves to.

The empty catch swallows everything, including a missing "Print\PrintLabModel" folder. I'll name the exception, log it with Log.WriteLog against FrmPrintbarCode, and show ex.Message with MessageBoxEx.

A test should check that bytes 0x00 and 0x0A encode as "%00" and "%0a", and that multi-byte characters still produce one group per byte.